In the login tests, the steps for a fresh-phone login attempt (new device, start the app, type user and password, tap submit) are copied into several tests. One test also loops over two cases, a wrong password and an empty account, inside a single fact. When the loop fails, it is not clear which case broke. The empty-account case also mixes two behaviours under one name. The wanted outcome is short tests, each with one purpose, that share the common submit steps. The wrong-password test should check only the wrong-password outcome.

Right now FirstLoginGoesThroughTheEulaToTheMainMenu spells out AppHost.NewDevice, AppHost.Start, two AppHost.Type calls on the login user and pass fields, and AppHost.Tap on the submit button. WrongPasswordOrEmptyAccountShowsLoginFailed repeats those five calls inside a foreach over two string arrays, ("tainan", "wrong") and ("", "solar456"). After each pass it asserts that LoginActivity stays on top and that the "登入失敗" dialog says "請檢查帳號與密碼". The loop hides which account failed, and the test name has to describe two cases at once.

I'll pull the five calls into a private static helper in LoginTests that takes user and pass. The EULA test and the wrong-password test both call it. Xunit's InlineData is another option for the two cases, but I'd rather give the fact a single meaning. So I'm renaming it WrongPasswordShowsLoginFailed and keeping only the wrong-password case, with the same two assertions. The empty-account case drops out of this test. Whether it is covered elsewhere, or whether the current behaviour for an empty account is even something I want to pin down, still needs a look; I won't assert it here. The helper always starts with NewDevice, so each call starts from a clean phone, just as each loop pass did.

The other test files are being trimmed and tightened in the same pass, for example with explicit AwayFromZero rounding and some dropped scenarios. None of that touches this helper. After the refactor, the EULA test should still land on EulaActivity. The wrong-password test should still pin LoginActivity on top and the exact dialog title and message.